Inside our networked behaviours, the animal trap and other time-driven objects cannot reach the game's own world clock and calendar. There, the name `TimeManager` points at FishNet's tick manager instead. These references need to bind to the game clock so the code builds and timed features like trap snapping work.

`AnimalTrap` derives from `NetworkBehaviour`. In `OnStartServer` it subscribes `HandleTimeChanged` with `TimeManager.OnTimeChanged`, and in `OnStopServer` it unsubscribes the same way. FishNet's `NetworkBehaviour` exposes an inherited member called `TimeManager`, FishNet's tick manager. Inside the class, the simple name probably finds that inherited member before the global game-clock class, whose comments say it is not FishNet's TimeManager. The lookup then fails, or binds to the wrong thing. As a result the trap never gets the game-minute ticks its `targetGameDays` countdown needs, including the `debugFastSnap` case.

Renaming the game class would avoid the clash for good, but it touches every reader and the save-loading path. Adding a using alias in each file is also possible. The smallest clear fix is to qualify the name as `global::TimeManager` at each reference. The same clash probably hits every `NetworkBehaviour` that reads the clock: beehive, dog, spawner, dropped items, the boss and event managers, and `PlayerStats`. Those all need the same treatment, and the rest of the project still needs a check for unqualified uses. A test should confirm the project builds, that a trap's handler fires each game minute on the server, and that it is detached after `OnStopServer`.